The CCD hint queries for a patient's visits, patient history and observation orders return the wrong records. A visit should be included when it has no visit type or when its type is not one of the excluded types, such as refill or strike-out. History and order rows should be included when they have no visit, or when their visit is untyped or not of an excluded type, such as private. Today typed visits appear to drop out, while excluded types are not filtered. This skews the Cat1 export, so the filters need to match that intent.

Each of these queries builds a `DynamicQualifier` out of nested `BeginGroupCondition` calls. As I read it, the conjunctor passed to a group joins the conditions inside that group. The visit query opens an And group, adds "VisitTypeUid is null", and then opens an Or group that holds the NotEqual tests against `SystemGuid.VisitType_Refill`, `SystemGuid.VisitType_StrikeOut` and the rest. The result is "type is null AND (type ≠ Refill OR type ≠ StrikeOut …)". The comment right above says the opposite: the type is null, or it differs from each of the excluded types. The `PatientHistory` and `ObservationOrder` fetches have the same layout one level deeper. They test VisitUid null, then VisitUid not null, then Visit.VisitTypeUid null, then the NotEqual list with `VisitType_Private` and others. Their conjunctors run And, Or, And, Or from the outside in.

The cause is that every conjunctor is flipped. An And between "is null" and anything else keeps only the null rows, so every typed visit is dropped. An Or across several NotEqual tests on one column is true for any value, because no value can equal two different GUIDs at once. So the excluded types are never really excluded. The history and order queries inherit the same two faults at both levels.

The fix is to swap the conjunctors. I don't want to restructure the queries or add new helpers. The nesting already matches the logic the comment describes, and only the conjunctor on each group is wrong. The outer group becomes Or, joining "is null" with the alternative. The inner group becomes And, so the value must differ from every excluded type. For history and orders the four levels become Or, And, Or, And, which reads as: no visit, or (a visit exists and (its type is null, or its type is none of the excluded types)). The explicit null test has to stay. NotEqual against a NULL column probably does not match in the generated SQL, so without it untyped visits would quietly drop out. The "VisitUid not null" test is redundant next to the Or, but it does no harm and keeps the intent readable.

Other fetches in this file, and probably in sibling hint classes, likely use the same pattern. They need a look for the same inversion. I also want to confirm in `DynamicQualifier` that the group conjunctor joins the group's members, and does not describe how the group attaches to the condition before it. If it works the other way, the whole reading flips.

Tests should pin the truth table with real records. For visits: a visit with a null type is returned, a visit with an ordinary type is returned, and refill and strike-out visits are not returned. For history and orders: a row with no visit is returned, a row whose visit is untyped is returned, a row whose visit has an ordinary type is returned, and a row whose visit is private or another excluded type is not returned. Each check should also confirm that the `PatientUid` filter still limits results to the patient.